On the review step, clicking Edit on the Account Details or Fee Schedule section starts the edit, but the page does not re-render once the edit finishes. The review screen keeps showing stale state until some unrelated interaction triggers a render. The UI should update as soon as an edit from either review section completes.

Today both OnEdit callbacks in ReviewStep's render tree are plain Actions that call Edit() on ViewModel.AccountReview or on its FeeScheduleReview and then drop the returned task with ConfigureAwait(false). Nothing waits for the edit to finish, and nothing tells the component to render again. Any state change that happens once that task completes is never picked up, so the screen lags behind the view model. The fix I want is to await Edit() in each handler and then call StateHasChanged().

I am keeping the Action type and using an async lambda instead of moving the parameter to an EventCallback or Func<Task>. The OnEdit parameters on AccountDetailsReview and FeeScheduleDetailsReview are probably typed as Action, and changing that means touching those child components too. The cost is that the handler becomes async void, so an exception thrown by Edit() is not observed the way it would be through an awaited callback. That is worth a look.

Because there is no ConfigureAwait(false), the continuation should resume on the renderer's context, so StateHasChanged runs where it is allowed. A test should check that the rendered output reflects the view model after Edit completes for both sections.